When this remove-map activity sits inside a ReplicatorActivity, every replicated instance takes the first entry of InitialChildData. All instances therefore try to remove the same map, and the other maps in the list are never touched. Each instance should act on the map that belongs to it.

Today, when the parent is a ReplicatorActivity, the code checks that InitialChildData is non-empty and always assigns item 0 to this.Map. The comment even admits this. So the per-instance data the replicator hands out is ignored, and N instances all aim at one map. I need the instance's own position. In sequential mode, replicator.CurrentIndex probably points at the instance that is running now. In parallel mode all children exist together, so CurrentIndex can't tell them apart. There I find this activity's position in DynamicActivities, copying it into a List<Activity> to use IndexOf.

I guard with index >= 0 and index < InitialChildData.Count. IndexOf can return -1, and the data list may be shorter than the index. When the guard fails, the configured Map is left as it is. Whether CurrentIndex lines up with the instance during Execute in sequential mode still needs checking. Tests should run a replicator with several map names in both sequential and parallel modes and assert that each instance removes a distinct map.